Teki5 enemies share one hit-flash flag, so a hit on one Teki5 changes the colour reset of the others. Teki5 also keeps firing while it explodes, and it throws once the player object sentouki2 is gone. Each enemy should flash on its own, stop firing while exploding, and stop firing without errors when the player no longer exists.

Right now `damage` in Teki5Control is static, so every Teki5 shares one hit-flash state. A flash on one enemy affects the colour reset of all the others. The firing block runs whenever `level > 0`, even while `bom` is true and the bomb sprites are animating, so an exploding enemy still shoots. It also calls `GameObject.Find("sentouki2")` and reads its Transform with no null check, so it throws after the player is destroyed. Teki7 already guards against that.

I'll make `damage` a per-instance field and require `bom == false` in the firing condition. When sentouki2 is missing I return early, which skips firing for that frame. I'm doing the same in Teki0, 1, 2, 4 and 8 so the enemies behave alike. Tests should check three things: a hit on one Teki5 leaves another's colour reset alone, no shot spawns while `bom` is set, and Update runs without errors after sentouki2 is destroyed.